A/B tests with an "after" date switch on for the wrong accounts: accounts created after the date get no test, older ones do. Tests with a "groups" list, and getArray on list fields, fail because parsed JSON lists and their long numbers aren't handled. Targeting and getArray should work on real parsed data.

Right now the "after" check turns a test off when the parsed date is earlier than accountCreated. That is backwards. A date before the account's creation should keep the test on, and a later date should turn it off, so I flip the comparison to `accountCreated < unixTime`. The groups check casts testData["groups"] to Array and unboxes each element with (int). But the parsed data holds a List<System.Object> of longs, so the cast fails before any membership test runs. I read it as a List, loop over Count, and compare with Convert.ToInt32. That handles longs and any other numeric box, where a fixed (long) cast would not.

getArray has the same mismatch. I return the list's ToArray, using ?. so a missing value still gives null. Tests should pin down several cases. With init(86399), an "after" of 1970-01-01 12:00 keeps the test active and 1970-01-02 deactivates it. An unparseable date like "soon" leaves it active. A groups list of 0–9 stays active, an empty one does not, and getArray on a rows list returns { 1L }.